The boot tests stop at reaching the first level's info dialog. Two server-facing flows have no end-to-end coverage. The first is carrying a player to another device with a support ID and transfer password. The second is the play-session report that is sent when the game pauses. A regression in either could ship unnoticed. The boot test class should cover both. A correct password must bring the same player across, and a wrong one must be refused. A pause must reach the analytics server with a session report, alongside the daily report sent at boot.

Today the BootTests class loads the first scene, drives the title, the prologue and the map, and checks the level info dialog. It never touches the transfer service or the pause path. I want two new facts in the same class. Both wait on the title with the same condition the existing tests use, GameMain.IsBootLoaded together with a StartButton object being present.

For the transfer, I ask TransferDataControl to issue a password through SetTransfer. I wait for the callback and for player.IsValidTransferCode, then keep the SupportID and the code with its dashes stripped. To act as a second device, I need a separate data folder and a different device identifier. I point EnginePlayer.DataFolder at a "b" subfolder of mData. I clear Network's private static mUniqueDeviceIdentifierCache by reflection, so a fresh id is probably derived. Reflection is a bit crude, but it avoids adding a test-only hook to Network. I first send a made-up sixteen-letter password and assert that GetTransferResData.IsSuccess is false. Then I send the real one and expect ErrorCode.NONE and a TransferData whose SupportID matches. Putting the wrong attempt first checks that a refusal leaves a clean state for a retry. Each call should return true to say the request started.

For analytics, I issue the "pause" command through Program.Command. I then wait until mHost.Api.Analytics holds an entry starting with "PST " and containing " pst=", which should carry the session's start, end and length. I also assert that a "dau " entry is still there from boot. That ties the pause report to the same sink the daily report already reaches, and shows the earlier report was not lost.